When a request runs a workflow started asynchronously, the reply sometimes never arrives. If the workflow finishes before the request handler gets to collecting its result, that completion is missed. The caller then waits the full ten minutes and gets back whatever message happened to be there, with no sign that anything went wrong. The same silent fallback happens on the synchronous run path whenever the wait runs out. A workflow that finishes early should still produce its normal reply straight away. A workflow that really does not finish in time should return a clear fault to the caller.

CreateWorkflowApplication builds the WorkflowApplication and sets a Completed handler that traces the completion state and reads the outputs. Later, the method that calls wfa.EndRun(result) replaces wfa.Completed with its own delegate. That delegate builds the reply and ends with wfc.Set(). The method then calls EndRun and waits on wfc for ten minutes. The run was begun earlier, so the workflow can complete before the replacement handler is assigned. When that happens, only the original handler runs, wfc is never set, and the wait runs its full length. The return value of WaitOne is ignored, so after the timeout the method returns message unchanged. The Run-based method has the same ignored wait.

The obvious alternative is to attach the reply-building handler before the run starts. But it probably closes over the request and reply state that only exists in the EndRun method, so moving it is awkward. Instead, I record each application's completion in a ConditionalWeakTable that maps the WorkflowApplication to a TaskCompletionSource of WorkflowApplicationCompletedEventArgs. A weak table suits this because nothing keeps the application alive on its account, so finished workflows do not pile up. The original Completed handler calls TrySetResult(e). After assigning its own delegate, the EndRun method attaches a continuation to that task which calls wfa.Completed with the recorded arguments.

If the workflow has already completed, the continuation calls the new handler at once. If it completes later, the runtime calls the new handler directly. The original handler is then no longer attached, so the task stays incomplete and the continuation never fires. Using TrySetResult avoids an exception if a completion is ever reported twice. What happens in the narrow window where the old handler fires just as the delegate is swapped still needs a look. I think it resolves to a single call, but I want to confirm.

For the timeout, both methods check WaitOne's result. On false they return a fault built with Message.CreateMessage on the request's version. The fault code is "Workflow" and the reason is "Workflow has not completed". The action is the request action plus "Response", or null when the request has no action. A test should start a workflow that finishes before EndRun is reached and assert that its real output comes back well under the timeout.